Scene lookups in the knockback ability (JiTuiImpact) still use the old `SceneCenterLayer` constants. Other callers now address tiles by tile-map layer. The floor check that decides whether a pushed target falls must read the layer actually used for floor tiles. The obstacle check must read the layer used for blocking objects. Otherwise knockback misjudges falls and barriers.

Right now JiTuiImpact asks `PlayerStage.Instance.GetSceneObj` for a Coin-layer object to decide whether the target lands on something. If nothing is there, a player drops and a mob or slave dies. `GetBarrier` asks `GetSceneObjs` for the Actor layer. The rest of the code is moving to `TileMapLayer` values cast to int. PlayerStage itself reads floors from `TileMapLayer.Background` and blockers from `TileMapLayer.Obscured`. So Coin and Actor here no longer line up with how tiles are stored. Probably every landing then looks floorless, or barrier detection misses things.

I'll switch the fall check to `(int)TileMapLayer.Background` and the barrier check to `(int)TileMapLayer.Obscured`. That matches NuLiZhuImpact, GuangHuanImpact and AreaRefreshMobCtrl, rather than keeping a separate mapping. I also need to update the comment that mentions the Coin layer. Any remaining `SceneCenterLayer` or `SceneLayer` users elsewhere still need a look.

A test should cover three cases. Knocking a mob onto a floor tile must leave it alive. Knocking it onto an empty tile must kill it. A blocker on the Obscured layer must stop the push.